Players who are on an expedition have no working way to see or finish it from the chapter maps. The map's expedition icon does nothing when clicked. There is no status popup listing the stages with their countdowns, skip buttons, gem costs and rewards, and an ended expedition cannot be claimed with its result page. The scene builder needs to set up the expedition pieces, so that the icon opens the status while the expedition runs and claims it once it has ended. It should also let a player skip a stage or finish the rest for gems.

The scene builder already builds the story pages, the team selector, the album and the main page with its chapter map prefabs. It does nothing for expeditions. Each chapter map has an `expeditionButton`, but it carries no `ExpeditionMapIcon` and no `UIButton`, so clicking it does nothing. The status popup and result page prefabs are loaded nowhere. The popup's cell prefab has no `ExpeditionCell`, no drag-scroll and no skip collider. `ChapterMap` will now assign the icon's `ExpeditonIconControl` itself, and `MainGameController` will now fetch the expedition data after init. Both of those need the icon to exist on the map's button.

My plan is to build these pieces once, next to the other page prefabs. First I take the result page prefab and give it a `UIButton` whose click calls `OnConfirmClicked`. I keep a reference to it in a new static field, `expeditionResult`, beside `trainingPrefab` and the others, because the main page section runs later and needs it. Then I load the status popup prefab. I point its `ExpeditionResultPrefab` at that result page and its `BattleCellPrefab` at the stage selection's battle cell. I add `ExpeditionCell` to its cell prefab, with a `UIDragScrollView` so the list scrolls and a `BoxCollider` on the skip button so it can be clicked. Its `RewardObj` is the common reward icon. The countdown, the skip button and the skip cost label go under `ProcessContainerObj`, so they show only while a stage runs.

On the main page I loop over `main.prefabChapter`. For each map's `expeditionButton` I add the icon component and a `UIButton` that calls `PopUpExpedition`, and I give the icon the result prefab. Using a closure on `UIButton.current` keeps a single delegate shape, as the result page's confirm does. The map prefabs are made in StoryPages and may be reached more than once, so I skip any button that already has the icon. Otherwise I would stack duplicate components and a second click handler.

One edge case is that the cell prefab's skip button and labels must exist before I reparent them. I assume the prefab has them, since `ExpeditionCell` references them. I use `SetParent(…, false)` so their local layout is kept. Another is the misspelled `ExpeditonResultPage` type and path. I have to follow that spelling exactly, and tests click `ExpeditonResultPage(Clone)` by that name.

The test should load an on-expedition state. It should check that the map shows the icon's `TimeLabel` countdown and that clicking it lists a stage with its countdown, skip and `SkipRequireLabel` cost. Skipping should send `speed_expedition` with the stage and the gem cost, and the displayed gem count should drop by that amount. Finishing the rest should send stage 0 and show the result page's rewards, and confirming should remove the icon. Then, with an ended state, the icon should read "finish!" and a click should send exactly one `claim_expedition` and show the same rewards.